When I ask to print the order of a metaheuristic result and enter an ID that matches no stored result, or text that isn't a number, the program crashes instead of telling me. It should say that no result has that ID, wait for a key, and go back to the menu.

Right now the controller parses id_string with int.TryParse, which leaves id at 0 on failure, then looks up heuristicresult with Where(...).First(). First() throws when nothing matches, so an unknown or unparsable ID ends the whole menu with an exception. The context is also created without ever being disposed. I'll switch to FirstOrDefault and check for null. On null it prints "No metaheuristic result has the ID" followed by the raw id_string, not the parsed id, so "seven" is echoed as typed rather than as 0. Then it prompts "Press any key to continue...", waits with ReadKey, and returns early. Nothing else gets printed.

I'll also make the context a using declaration, as the error controller methods do, so the early return disposes of it too. A test should enter "1", then "seven", and check that output contains "No metaheuristic result has the ID seven".